In the RLS3060SH setting window, turning on live area updating keeps firing UpdateSettingData after the window is closed, because the updates never stop. Live area updates should end when the window closes, so that a closed window no longer drives the host with setting changes.

The setting form starts a periodic timer entry, TimerNo.UPDATE_SENSING, when the area-updating checkbox is turned on. Nothing removes that entry when the form closes, so the callback probably keeps running against a disposed form and keeps raising UpdateSettingData. The simplest fix that matches how the forms already manage _timer is to hook FormClosed in the constructor and call _timer.Remove(TimerNo.UPDATE_SENSING). That covers every close path: OK, cancel, and closing with unsaved changes. Tying it to the checkbox handler or to individual buttons would miss some of those paths. Both setting-form variants need the same hook. I still need to check that Remove is harmless when the entry was never added.

The test opens the SH window, clicks chkAreaUpdating through OnClick, and checks that it is checked. It then closes the form, which should bring up the "settings have not been saved" prompt. Next it records the update count and sleeps for 2500 ms, and finally asserts that the count has not changed.